The TCP/IP channel classes for the ADAU boards (1467, 1953, 1452, 1442 and probably others) carry two poorly named fields. The five-second one-shot timer that makes the first automatic connection is just called `t`. The saved buffer-size combo index is spelled `selectedconmboindex`. Both names make these classes harder to read and search. We want clear, correctly spelled names used the same way across all the channel classes. Behaviour must not change. In particular, projects saved with the existing serialization key must still load and save the same way.

Each TCP/IP channel class starts a System.Timers.Timer with a 5000 ms interval and AutoReset set to false. Its Elapsed handler, t_Elapsed, makes the first connection attempt and then sets ShowSigmaMessagebox to true. If the timer is still non-null, the handler stops, closes and disposes it, and sets the field to null. Dispose also calls t?.Dispose() before CloseCommunication. Separately, the int field selectedconmboindex holds the buffer-size combo position. It defaults to 8, is written into SerializationInfo, is assigned to tcpform.comboBox1.SelectedIndex when the form is built, and is updated in comboBox1_SelectedIndexChanged.

Nothing here is broken. The problem is readability. A one-letter field that is read from the thread-pool timer thread, and also from Dispose, is easy to miss when someone reasons about the startup connect. The misspelled index name is repeated in four or more nearly identical classes. I'll rename the timer to connectTimer, its handler to connectTimer_Elapsed, and the field to selectedcomboindex. The same names go into every channel class, so that all of them keep reading alike.

The one trap is serialization. The string "selectedconmboindex" is also the key passed to info.AddValue, and in the 1452 class it is the case label that deserialization matches on. Renaming that string would change the format and quietly drop the stored index from existing project files. So the key literal stays exactly as it is in AddValue and in the deserialization switch; only the C# field name changes. The 1953 class goes through Tokens.TCPSelectedIdx, and that token should stay as it is. I still need to check how the 1467 and 1442 classes read the value back, and make sure each one still matches the key it writes.

Beyond the fields themselves, every reference has to move together. That means the constructor wiring (new ElapsedEventHandler, including the `this.`-qualified form in the 1442 class), the null check and teardown in the handler, Dispose, the form setup that sets SelectedIndex before attaching SelectedIndexChanged, and the change handler. The handler names are private and are only wired up in code, so no designer file should refer to them. Still, I'll search for `t_Elapsed` and `selectedconmboindex` across the whole project to catch the channel classes I haven't opened yet and any stray references. The existing race between the handler nulling the timer and Dispose touching it is untouched by this work. That belongs in a separate review, not in a rename.

For tests, the key thing to pin down is that the saved format does not change. Serialize a channel with a non-default combo index and check that the SerializationInfo still contains "selectedconmboindex" with that value. Then deserialize a stored project that uses the old key and confirm the index is restored and applied to comboBox1 when the form opens. A build across all channel classes will catch any missed reference. A quick check that the timer still fires once after creation, and that Dispose before it elapses does not throw, confirms the startup behaviour is unchanged.